The child-accessor properties in the plant service-inspection business classes reach key properties through a chain of double casts. They cast to a derived interface, then up to a base interface such as IComponentCode or IFSUServiceInspectionTypeBase, before reading or writing Code or InspectionTypeKey. The upcast adds nothing and makes these getters noisy and hard to read. It also ties each one to base-interface names that callers should not need to know. The goal is for each accessor to go through the child's own interface only, with behaviour left exactly as it is.

In the component-type and inspection-type getters, the code calls GetChild and then checks oResult[0].Code. When it is 30, the stored key (COMPTYPE or INSPTYPEKEY) is pushed into the child. Otherwise, if a child came back, the child's value is copied into the record and InternalOnPropertyChanged fires. Each access casts oComponentBase to IFSUComponentType or IFSUServiceInspectionType and then again to Welririx.Core.Business.IComponentCode or IFSUServiceInspectionTypeBase. The derived interfaces probably inherit from those bases, so the outer cast is an upcast the compiler would do implicitly. It is pure clutter.

I'll collapse each access to a single cast to the child's interface and leave the conditions, the null check and the property-changed calls alone. One option would be to keep only the base-interface cast. But the getter's return type is already the derived interface, so casting to that type keeps one type per accessor.

The one thing to check is member lookup. If the derived interface re-declares Code or InspectionTypeKey, with `new` or through a second base that also declares it, the single cast could bind to a different member or be ambiguous and fail to compile. It fails to compile if a lookup is ambiguous, so the build checks that the members resolve. Whether each one still reaches the same implementation still needs a look at the interface declarations. The same pattern appears in the observation, inspection-type and service-inspection classes (IComponentCode, IAssetBase, IEmployeeBase, collection *Base interfaces), so those get the same treatment. Tests should confirm that both the code-30 path and the copy-back path still sync the key and raise the property-changed event.